Test scripts cannot reach a pooled copy when several children share a name, such as the "Corpse Text(Clone)" objects under a pool. Today only the first match can be addressed, so the kill popup text of a second or third kill cannot be checked. The object dump also says nothing about particle systems. I want a way to pick the Nth same-named child in a path, and I want particle state in the dump, so level tests can check corpse text and effects.

At present `Resolve` splits the path once on the first slash. It finds the root by name among `Engine.Roots` and then passes the rest to `transform.Find`. `Find` always returns the first child with a given name. That leaves no way to address the second "Corpse Text(Clone)" under `Pool Master/Pool_CorpseText`, because pooled instances are identical siblings. I will walk the path one segment at a time instead. At each step the candidates are either the non-null roots or the direct children of the current object. A segment of the form NAME#N selects the Nth match, and a segment without `#` defaults to 1, so existing paths resolve as they did. Any segment that does not match, including an N past the end, throws "no object" with the full path. A side effect is that I no longer rely on `Find`'s own slash handling, so every segment matches exactly one level deep. `#` cannot be used in names, which seems acceptable.

The component summary also gets a `ParticleSystem` case: "playing, " when the system is playing, then the particle count. Tests should cover `#2` and `#3` picking distinct pooled siblings, a plain path resolving as it did before, and an out-of-range index throwing.